Searching WsSynenexCppTrans with no creation date ("null") fails or returns nothing. The stored procedure receives the text 'null' instead of a real SQL NULL. An omitted date should be passed as NULL so the filter is skipped, as the other filters already behave.

The read-by-filters method builds an EXEC string for WsSynenexCppTrans_ReadGivenFilters. SysCreator, SysCreatorTeam and SysOwner go in bare, and TrackingID already goes through Utils.SingleQuotesExceptNull. SysCreateDate, though, is always wrapped in literal quotes. When a caller passes "null", which the validation above probably allows in the same way it does for the other parameters, the procedure gets the string 'null'. SQL Server then either fails to convert it to a date or treats it as a literal, instead of seeing a missing value. The same hard-coded quoting around a date parameter shows up in many other models, so I am fixing the same pattern there too.

I will use the existing SingleQuotesExceptNull helper rather than adding a special case for "null". It is already used for TrackingID here, so the behaviour stays in one place. A test should check that "null" (in any letter case, if the helper compares that way, which still needs a look) produces an unquoted NULL, and that a valid date still arrives quoted.